The DDPO V008 form has fallen out of step with the return classes and with the other DDPO form versions. Its binding still uses old names for the Tax61Article and TonnageTax enum values. It fills its data sources from the form's current Root rather than from the return being bound. The four Article 61 fund boxes do not exclude one another, and ticking them never writes the choice back to the return. The form should compile against the current classes and show the return it is given. It should keep at most one fund ticked, store the choice (or "none"), expose its underlying document like the other versions, and be able to tick the assessment-status boxes from the return.

The binding routine receives the incoming return as newRoot, but every line that feeds assOfTaxStatusDataBS, statusChangeDataBS, companiesDataBS and vrstaOdhodkovBS reads from Root instead. So do the fund and tonnage checks. Whether Root already points at newRoot at that moment is something I still need to confirm. Either way, the intent is to bind the return passed in, so I am switching all of these reads to newRoot. The comment warning that every nested level of AssessmentOfTaxStatus must be non-null applies to newRoot just as it did to Root.

The enum comparisons use InvestmentFund, YesForZDDPO and YesForZDT. In the V006, V007 and V009 forms these members are spelled InvestmenetFund, TonnageZDDPO and TonnageZDT, so V008 has to follow. I keep the odd spelling "InvestmenetFund" exactly as the enum and the checkbox cbInvestmenetFund have it. "Fixing" the typo here would break the build.

The fund boxes need the same behaviour the sibling forms get. Each box gets a CheckedChanged handler: when its box becomes checked, it clears the other three, and it always calls a shared writer that maps the current box state onto Tax61Article. When no box is ticked, the writer sets Tax61ArticleEnum.None. It needs some thought why the cascade is harmless. Clearing a box fires that box's handler, but with Checked false it clears nothing and just re-runs the writer. The box that was just ticked stays checked throughout, so the final value is right. I wrap the writer in a try/catch that goes to ErrorHandlerUI.HandleError with the message "Napaka pri izbiri obračuna po 61. členu ZDDPO-2.", so a bad model state surfaces as a UI error and does not crash. There is one edge worth checking. These handlers use this.Root and ignore the _binding flag. When binding ticks a box, the write-back goes into whatever Root is then. I need to look at the order of assignment in the binding path.

For the assessment status I am adding a fill routine that ticks cbRdo, cbDoss, cbDozppp, cbDoppdz and all the detail boxes from AssessmentOfTaxStatus. Each tick runs a handler that writes back into the same object. Because of that, I read every value into locals first and set the four top-level boxes before the details. That way clearing a top-level box cannot undo a detail that was just set. The routine assumes StatusChangeDetails and DissolvingCorporationDetails are non-null, which matches the existing non-null expectation for the status sources. I still need to decide where this routine is called from.

The form also needs a Document property that returns the V008 DOD_DDPO as a DocumentBaseClass, the same shape the other versions expose for the document-container contract. The designer probably references silActivityControl1_ValueChanged, so I add it as an empty handler to keep the wiring valid. The Quataza.Common.Printing using looks unused, so it goes. While I am at the end of the class, I also tidy its closing brace.

Tests should pin down several things. Binding a return with each Tax61Article value ticks exactly the matching box, and any other value leaves all four clear. TonnageZDDPO and TonnageZDT each tick only their own box and clear one left over from a previous binding. Ticking one fund box unticks the others and stores the matching enum. Unticking the last one stores None. Running the status fill on a return leaves AssessmentOfTaxStatus with the same values it started with.